The report-generation service uses local variable names that no longer say what the variables hold. In the quality-report section, the counter that numbers the printed subsections is called CopiedNum, even though nothing is copied. It only numbers the headings that actually appear (质量短板, 质量劣化, 指标填报情况, 班组建设). Anyone reading or changing the optional-section logic has to work out what it does from how it is used. I want these variables renamed to say what they hold, with the generated document left exactly as it is now.

In this method a local int called CopiedNum starts at 0 just before the quality-short section. It goes up by one before each subsection heading is written, and Convert.ToString of it becomes the "N、" prefix on the heading text passed to helper.ExportTxt. The 质量短板 heading and its increment run only when qrPart1.If_Short is true, and the 质量劣化 heading only when qrPart1.If_Worse is true. The 指标填报情况 and 班组建设 headings always increment. The comment above the declaration already says this. The counter numbers the subsections that are actually printed, so those last two come out as 1–2, 2–3 or 3–4. The name CopiedNum says none of this and suggests some copying or duplicate count. That is the whole problem: the behaviour is right and the name is misleading.

I'll rename it to sectionNo, because it is the number of the section currently being printed. I also considered dropping the counter and working out each number from the If_Short and If_Worse flags. That would spread the numbering rule across four places and could easily drift if another optional section is added. A single running counter that only goes up when a heading is emitted is the simpler design, so I'm keeping it and changing only its name. The comment above the declaration names the variable, so it has to use the new name too, or it will point at an identifier that no longer exists.

Every use is inside one method: the declaration, the two conditional blocks, and the two unconditional headings. Each pair of increment and Convert.ToString has to change together. Since it is a local, nothing outside the method can refer to it, and the compiler will report any use I miss. Other locals in the same service code get the same treatment. rankDouble becomes fullScore, since it is only compared with 100 to see whether every business or dimension scored full marks. lastCityNoChin becomes lastParamName, because it holds the previous region name that an empty cell inherits. tpye becomes province in the loop over Constant.ProvinceWithoutAll. shortDescription becomes counterpartRid, because it holds the RID of the paired headquarters or provincial report. corrcity_noChin becomes unitText; I still need to check its uses in that method to make sure the new name fits.

For edge cases, the output must not change for any combination of flags. With both flags false, 指标填报情况 must still be numbered 1 and 班组建设 2. With only one flag true, the numbers are 1 to 3. With both true, they are 1 to 4. Renaming a local can't change evaluation order, but I need to check that no increment is moved across an If_Short or If_Worse boundary while editing. In the other files, the SQL strings built with province must stay exactly the same as before.

A test should generate the report for a fixture in each of the four If_Short and If_Worse combinations. It should then assert the numbered heading text exactly, for example "1、质量短板" and "2、指标填报情况" when only If_Short is set. Comparing the whole output with what the current build produces for the same inputs would confirm the rename is purely cosmetic.